Refreshing the bug tracker status for a single performed test in a test run does not work. The URL template the page builds for this call uses a route value name the server action probably does not expect. The per-item refresh should reach the right test run and test case.

The view writes a JavaScript constant, performedTestsRefreshItemBugTrackerStatusUrlTemplate, from Url.Action("RefreshBugTrackerStatus", "TestRun", ...). The route values are ItemId = "__testRunId__" and TestCaseId = "__testCaseId__", and the client-side code probably swaps in real ids for those placeholders. The placeholder says test run id, but the key is ItemId. If the RefreshBugTrackerStatus action on the TestRun controller binds a parameter called testRunId, that value never arrives, so the request fails or hits the wrong item. I should check the action's signature and its route attributes to confirm this.

The fix is to rename the route value to testRunId and leave the placeholders and TestCaseId as they are, so the JavaScript replacement still works. Changing the server action to accept ItemId would be the other option, but other callers may already depend on testRunId, so I'll fix it here. A test should render the template and check that it carries the testRunId and TestCaseId values, that the real ids are substituted, and that the call refreshes only the targeted item.